When I open a saved listing in the listing editor, the automation rule picker doesn't show the rule that is already assigned to that listing, so I can't tell what is applied and may overwrite it by accident. A stored listing should come up with its current rule selected. Templates and brand-new listings should open with no rule selected, and no previous selection should carry over.

Right now the editor's initialization hands the automation rule sub-viewmodel the same generic arguments as its siblings: listingMode, isListingTemplate and _drListing. That call never looks up which rule the stored listing actually has, so the picker opens without the assigned rule selected. The selection lives in a separate table keyed by listing ID, so I need to query it explicitly. DbManager.GetListingRuleByListingID looks like the right lookup, and SelectRuleID on the sub-viewmodel presumably selects an entry by ID.

I'll replace that Initialize call with a small helper. It first resets SelectedRule to null so nothing stale survives a reuse of the viewmodel. It then returns early for templates (_initializedUsingIsTemplate), when there is no _initializedUsingListingOrTemplateID, or when _drListing is null. Otherwise it takes RuleID from the first row, if any rows come back. I still need to check whether skipping Initialize loses setup the rule viewmodel relied on, such as loading the rule list before SelectRuleID runs. Tests should cover four cases: a listing with a rule, a listing without one, a template, and a new listing. Each should also be checked after a previous selection, to confirm the reset works.